The test fixture for the MariaDB test database rewrites this test host's config file from inside the test process every time it is created, and it pulls in the installer code to do it. The test project should only read the connection strings. The config should be prepared before the run, the way the installer prepares the program's config.

Right now the Database constructor calls ConnectionStringWriter.Write on AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It builds each connection string for Main and Kid from Port, then calls ConfigurationManager.RefreshSection("connectionStrings"). So every new fixture rewrites the running host's own config while tests are in progress. It also ties the test project to InstallerStub and System.Configuration, which makes the fixture more than a database helper.

I'm dropping the constructor and ProgramConnection from this class. scripts/test.sh will write the connection strings into the test host's config before the run. Database keeps Port, the Main and Kid names, and Execute for the test SQL it runs itself. The doc comment should say where the strings come from now.

This only works if scripts/test.sh really writes both strings, with the same port logic, and that needs checking. The project reference to InstallerStub and any remaining System.Configuration use also need a look, since they may no longer be needed. A good check is to run the suite through the script and confirm that code reading the connection strings finds both entries.